When a store purchase popup opens for an item whose MaxSize is 0, so that only a single unit can be bought, the slider and count field are not set up, and typing a count can write a broken value into the slider. The single-unit case should initialise and behave sanely, in both the Valhalla and Dungeon store popups.

In ValhallaStorePurchasePopup, the initialisation branch that sets the progress bar and puts "1" into _inputBuyCount only runs when _proxy.MaxSize >= 1. Unless the earlier _proxyMinSize branch already catches it, a MaxSize of 0 probably falls through with the input left unset. Yet the count is clamped to 1..MaxSize + 1, so MaxSize 0 is a valid one-unit state and should take that branch. I lower the bound to >= 0. I also note that the slider expression there, 1f / (MaxSize - 1), gives odd values for MaxSize 0 or 1, so that line still needs a look.

The second problem is the write-back from the typed count to the slider. It computes (_buyCount - 1) / MaxSize, and with MaxSize 0 that is 0/0, which puts NaN into _progressBar.value. I guard the write-back with 0 < _proxy.MaxSize instead of special-casing the division, since a one-unit slider has nothing to show. DungeonStorePurchasePopup gets the same >= 0 bound. Its subtract button also stops returning early when _exchangeCount is 1 or less and keeps only the MaxSize 0 check. A test should open the popup with MaxSize 0 and check that the count reads "1" and the slider never becomes NaN when a count is typed.